On Mono, pressing F1 in the wizard window does nothing. Windows turns the key into a help request, but Mono's WinForms never raises it, so users there can't open help from the keyboard. F1 should bring up help on both platforms, and the tests should cover the key itself.

Today the form handles HelpRequested through HandleHelpRequest, and on Windows the framework raises that event when F1 is pressed. Mono's WinForms skips that translation, so F1 is dead there. The test hides this: after clicking HelpButton, it reaches Control.OnHelpRequested by reflection and calls it with a HelpEventArgs, which takes the key out of the path. I'm turning on KeyPreview on the form so keys pressed inside child controls also reach it. A KeyDown handler checks for Keys.F1, sets SuppressKeyPress and calls OnHelpRequested itself with MousePosition. That way the existing HelpRequested wiring stays the single path into HandleHelpRequest, and I don't add a second route into help.

The test should drive the real entry point. It invokes OnKeyDown by reflection with a KeyEventArgs for Keys.F1, and the help links checked afterwards must still show up. On Windows both the framework and my handler may react to F1, which could raise help twice. Suppressing the key press is probably not enough to prevent that, so I still need to look at it.